Several helpers in the Main window code have cryptic or misleading names. There is `ty` for the profile text box factory, `POINT` for the window centre, `WSMessageboxInfo` for media session state, and `Glyph.Search2`. They should get names that say what they are, so the code is easier to read and maintain, with no change in behaviour.

The profile dialog builds its first name, last name and alias fields through `ty`. That is an internal static helper in another part of the partial `Main` class, and it returns a TextBox with the given Name and Text, MaxLength 40 and Height 37. The name `ty` says nothing about its purpose. I am renaming it to `ProfileTextBox` and updating these three calls. I keep it as a plain rename and do not fold it into the existing `Input` helper, because `Input` styles differently and takes a hint and a dark flag, so merging them would change how the fields look. This is a pure rename, so no behaviour changes.

The same cleanup covers the other unclear names. `POINT()` becomes `WindowCenter()`, and the `StaticShell` calls in the account, security and participants dialogs change with it. `WSMessageboxInfo` becomes `MediaSessionInfo` in `CurrentMusic` and its caller, and `Glyph.Search2` becomes `Glyph.Search`. Because these are compiled names, the compiler will catch any reference I miss. A build, plus opening each dialog once, should be enough to check it.